The checks in Obrinix.Common that decide whether an error code means "no response" or "token error" compare against bare integers such as -3, -2, -4 and 2200. These numbers mean nothing on their own and can drift from the named schedule error codes. The checks should use the named codes so the intent is readable, while behaving exactly as before.

Right now two switches on _errorCode match literal integers. The no-response check returns true for -3 and -2. The token-error check returns true for -4, 2200, 3200, 4200 and 5200. Everything else falls to default. The StbScheduleErrorNo enum probably already names these values: ServerError and ConnectError for the no-response pair, and NoTokenError plus the Add_, List_, Del_ and Link_TokenError members for the token set. Casting each member to int in the case labels keeps the switch on the int field, so the field and the callers stay as they are. The alternative is to change _errorCode's type to the enum, but that would ripple out to other code.

Before I switch, I need to confirm that each enum member's value equals the literal it replaces, for example that ServerError is -3 and Link_TokenError is 5200. Otherwise behaviour changes silently. The existing comments still describe the values correctly. A test should run every listed code, plus a few nearby codes, through both checks and confirm the true/false results are unchanged and the two sets do not overlap.